The engine's .NET bridge object still throws "not implemented" when asked for its assembly reflector or for a type's assembly-qualified name. Because of that, nothing can read .NET assemblies or turn a type name into its full qualified name. Both calls should work, returning one lasting reflector and the qualified name of a type found in the loaded assemblies.

Today Vee2Net.GetAssemblyReflector and GetAssemblyQualifiedName both throw NotImplementedException tagged "issue 12". AssemblyReflector now has real behaviour: search directories, a list of unresolved assemblies, and a resolve handler. So Vee2Net should hold one instance in a readonly field and hand back that same instance every time. A new reflector per call would lose the unresolved list and the installed handler between calls. Vee2Net is a MarshalByRefObject, and the wrapper makes it once, so a field initializer is enough.

For GetAssemblyQualifiedName I walk AppDomain.CurrentDomain.GetAssemblies(). I ask each assembly for the type with GetType and return the first match's AssemblyQualifiedName. If no loaded assembly knows the name, I return null rather than throw, and I document that. The result depends on what is already loaded, and the first match wins if two assemblies define the same name. Tests should check that the reflector is the same instance across calls, that a known type such as System.String resolves, and that an unknown name gives null.